On devices set to a locale that writes decimals with a comma, such as German, mission settings that carry decimal values are read incorrectly. A red rival's car sizes, ball scale and timed-mission durations come out wrong, or the parse fails. These values are authored with a dot. They should read the same on every device, whatever the player's regional settings are.

In SportsMissionManager, the switch over Mission.MissionSettingType hands setting.param to float.Parse for the ScaleCars, ScaleCarForEnemy, ScaleCarForYou, ScaleBalls and Timed cases. That call uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so a value like "1.6" does not come back as 1.6. The data is written in one fixed notation and should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to each of those five parses and add the System.Globalization using. I'd rather not change the thread culture globally at startup, because that would also alter how the UI formats numbers for players. Parsing with invariant culture at the point of reading keeps the fix local. The int.Parse calls, such as CertainCarForYou, aren't part of this fix. Other float parsing of setting data elsewhere probably deserves a look too.

The test should switch the current thread culture to de-DE and run the red rival flow through SetupMissionParameters. It should assert p1Scale is 1.6f and p2Scale is 0.6f. It must restore the original culture in a finally block so other tests aren't affected.